The XML purge screen (frmExpurgoXML) exports only grid rows whose TipoDocumento is "NFC". CT-e documents listed in the grid are never written out before purging. The export should select the "CTE" rows instead, so transport documents get their XML saved and logged.

Inside the loop over DataGridView1 rows, the export block currently runs only when the trimmed TipoDocumento cell equals "NFC". For each matching row it logs the ChaveAcessoNFE key and the DataEmissao day through GravaLOG, then tries to write out the original XML. CT-e rows fall outside that check, so their XML is never handled here. The fix is to compare against "CTE" instead. The logging and the XML export stay as they are, and the obsolete comment about NFC-only export goes too.

One edge case: the comparison is on the trimmed string, so stray spaces are harmless, but a lowercase value or a Nothing cell would still not match or would throw. That risk exists today as well. Since this branch will no longer handle NFC rows, I probably need to check whether NFC export is covered somewhere else in the form. A test should put one row of each type in the grid and confirm that only the CTE row is logged and exported.